When a picture is already open and I pick a file that is not an image, the app says it cannot open the file. It should then leave things exactly as they were, but today the slot's recorded path and crop are not kept. Loading a project that names a picture which no longer exists should also report that it cannot open the file, not half-load the project. Choosing Save Project before both pictures are open should report a failure instead of breaking. These failures should leave the current work intact.

Right now openFileLeft sets ImageLeftPath to null before it tries anything. It then tears down selectionRectLeft before the new Bitmap is even attempted. So if the file is a text file, the user gets "Unable to open file", but the old path is gone and the crop object has been uninitialized while the old picture may still be on screen. OpenProject calls openFileLeft and openFileRight and ignores what they return, so a project pointing at a missing picture carries on as if it had loaded. SaveProject's comment says both selection rectangles must exist before it is called, and nothing checks that, so saving with no pictures open probably fails on a null.

The fix I want is to try the Bitmap first and change nothing until it succeeds. The bitmap construction moves to the top of the try, and the path is no longer cleared up front. Clearing the path early was meant to avoid a path naming a picture that is not shown, but keeping the old picture solves that better. OpenProject returns false as soon as either side fails to load, which its menu handler probably turns into the same message as a misnamed root. SaveProject returns false while either rectangle is null. I'll update the doc comments on all three.

One edge case appears when I check that the crop survives. The test samples a snapshot for red near the crop's top edge (middle of width, a quarter down). The selection drawing code disposes the Graphics when the box has no image and no rubout brush yet, so the outline cannot be drawn on an empty box. That dispose has to go so the outline pen still draws. The brush and pen recreated by resetStaticTextureBrush should also dispose the old ones, and DrawSelection should release its Graphics.

In the existing open test, before the text file is refused, I set a crop on the left, then assert ImageLeftPath still equals the left file and the outline is still drawn. I'll rename the project test to cover both opening and saving. It checks that saving on a fresh form gives "Unable to open file", and that opening a project whose LeftFile points at a missing png gives the same message and keeps the left path.